Several gateways repeat the same loop for turning a one-column query result into an int array of IDs, and the document gateway keeps its own private copy of it. I want one shared way to fetch ID lists so the gateways stop duplicating this conversion and stay consistent.

Right now LoadUserSAreaIDs calls provider.Select, allocates an int array sized to the row count, and converts column 0 of each row with Convert.ToInt32. LoadAliveFirmSAreaIDs has the same loop. The document gateway has it again as a private ToIDs helper used by both LoadDocIDByParentID overloads. The duplication lives in the gateways, but the data access belongs to the provider. So I give the provider a SelectIDs(sql, params object[] args) that runs Select and does the conversion once. That is better than copying ToIDs into each gateway or making it a public static helper.

Each caller collapses to a single return, with the same SQL and arguments. ToIDs then has no callers and goes away. The behaviour should stay identical: an empty result gives an empty array, and a non-numeric first column still fails inside Convert.ToInt32. A test should pin down ordering and the empty case through one of these gateway methods.